Across the display and model layers, every use of our own read-only collection interface is written as Core.IReadOnlyCollection<T>. The prefix is there only because System.Collections.Generic also defines an IReadOnlyCollection, so a bare name would be ambiguous. The prefix appears dozens of times, in fields, properties, constructor parameters, delegate types and generic arguments. It clutters the signatures and easily gets left off in new code. I want these files to use the plain name and still mean our ZentaNia.Core interface. Behaviour and public surface should stay exactly as they are.

Right now this grouping file imports both System.Collections.Generic and, probably, ZentaNia.Core. Both namespaces offer a type called IReadOnlyCollection, so the compiler can't resolve the simple name. Every field, property, method signature and generic argument therefore spells out Core.IReadOnlyCollection<T>. That covers _unassignedEmployments, StandardProjects, the GetSkillsWorkers and GetWorkersProjects helpers, the WeakObservableCollection<...> group lists, and the Func in CreateOneGroupingType. It is all the same interface. The prefix only removes the ambiguity and adds nothing to meaning.

The cleanest fix is to remove the source of the ambiguity. The Core interface is what the whole application works with, so I would rather keep that import and drop using System.Collections.Generic. Then the bare name binds to ZentaNia.Core.IReadOnlyCollection again. I considered a using alias, but C# can't alias an open generic type, so that would need one alias per element type. Renaming the Core interface would touch far more code than this clean-up justifies.

Dropping the Generic import means I have to check every other type this file takes from that namespace. The only one I know of is the Groups property, which returns IEnumerable<GroupingType>. I'll write that one as System.Collections.Generic.IEnumerable<GroupingType> in full and keep its signature unchanged for callers. ObservableCollection comes from System.Collections.ObjectModel and the LINQ operators from System.Linq, so those imports stay. I still need to search the rest of the file, including the NoSkillItemGroup, ProjectsOfNobody, NobodyInProject and NobodyInNoSkill nested classes, for any List, Dictionary, KeyValuePair or similar that would stop compiling. The compiler will find anything I miss.

The same pattern exists in the other files, so they get the same treatment. The visibility/model-view class drops the Generic import and unqualifies its Create*Collection parameters and the cast in front of ToIndex. The employments model does the same for All, AllWorks, AllProjects, EmploymentsOf and ProjectsOf. The project employments model changes Employees, ActiveEmployees, Employments, Milestones and CollectionView. The ICollectionHost<T> interface changes too. Each of these files needs its own check for other Generic types. The ToIndex cast deserves attention. Its comment says the cast exists to pick the IReadOnlyCollection overload, and that only holds if the unqualified name still resolves to the Core interface. With the Generic import gone and ZentaNia.Core imported, it should. If a file doesn't import ZentaNia.Core directly, the name may still resolve through the enclosing ZentaNia namespace, but I'll confirm that per file rather than assume it.

There is one subtle edge case. Dropping the import must never change an existing binding silently. It could only do so if some unqualified name in these files resolves differently once the Generic namespace is gone. Since the two IReadOnlyCollection types were ambiguous before, no unqualified use of that name could have compiled anyway. So the only risk is other Generic types, and the compiler reports those as errors rather than rebinding them. Implicitly typed locals and lambdas passed to Convert, FilteredBy and UpdateOn keep inferring the same Core types, because their sources haven't changed.

Functionally nothing should differ, so the main check is that the solution builds with no new ambiguity errors or warnings. A useful test asserts through reflection that StandardProjects, UnassignedEmployments, IncompleteUnassignedEmployments and the model properties such as All and CollectionView still expose ZentaNia.Core.IReadOnlyCollection<T> and not the BCL interface. It should also assert that Groups still returns the BCL IEnumerable<GroupingType>. Existing navigation-grouping tests should also still pass: the skill groups, projects of nobody, and the employee-by-worker index that depends on the ToIndex overload.